The customer address-label screen (H5300) has to keep working now that the print-condition items it shares with the supplier label (S5300) move into one common base. Two behaviours must survive. A start row or column that is typed but not yet confirmed must still be saved when the user switches screens. The customer-classification reference dialog and the code lookup must still be scoped to the classification picked in the combo, so the same code resolves under the right classification.

Today `RetrieveFormItemValues` calls `Complete()` on `NumberBoxColumn` and `NumberBoxRow` to commit half-typed input before the conditions are saved by program key. `CodeSetTokuisakiKubun_ClickReferButton2` and the code-change handler pass the result of `GetComboKomokuID(LabeledComboBoxTokuisakiKubun.SelectedIndex)` straight to `ShowEms` and `ReportController.GetTokuisakiKubun`. With the shared condition work, the combo helper yields a `KomokuID`. That is the same kind of value the condition keeps for the selected classification, and the supplier side already does this with `SelectedShiresakiKubun`. The EMS dialog and the lookup, however, probably expect an EMS identifier, so the value no longer fits those calls as it is.

I keep `GetComboKomokuID` returning a `KomokuID` and convert it with `ToEmsId()` only at the two EMS call sites. The condition and the new business component (`KubunColumn(condition.SelectedTokuisakiKubun)`) work in `KomokuID`. Having the helper return an EMS id instead would force conversions back at every place that stores the condition. For the number boxes I switch to `CompleteValue()`, which I take to be the call that commits the pending value. Whether it behaves exactly like the old call on empty or out-of-range input still needs a check in the control.

Edge cases: each combo index has to map to its own classification, and both EMS paths must use the same conversion so that the dialog pick and the typed-code validation agree. A test should confirm that a code entered under classification 2 resolves against classification 2, both through the reference dialog and through direct entry. It should also confirm that a row or column left mid-edit is still stored when the screen is switched.